When a newer project loads with ISHDMF set to mode 3 or 4 and a ZBRWALL that is zero or negative, ZBRWALL gets a fallback of 0.0002. That value is wrong. The fallback should be 0.002, so that wall-roughness-based modes start from the intended roughness.

In the newer-project branch, the loader first normalizes ISHDMF. Any value below 0 or above 4 becomes 0. If the value is in range and greater than 2, which means modes 3 and 4, it checks ZBRWALL. When ZBRWALL is zero or negative, it assigns 0.0002. The comment above the check states the same number. That default is ten times smaller than intended, so a project that never set ZBRWALL gets a much smoother wall than it should. I'm changing the literal to 0.002 and updating the comment to match, so the two cannot drift apart.

I'm leaving the conditions alone. Positive values are kept as they are. Modes 0 through 2 never touch ZBRWALL. Out-of-range modes are reset to 0 and never reach the ZBRWALL check. The older-project branch and any other place that sets a ZBRWALL default still need a look, because they may use the same wrong value. A test should load a newer project with ISHDMF 3 or 4 and ZBRWALL at 0 or negative, and expect 0.002. It should also check that a positive ZBRWALL is left unchanged and that ISHDMF 2 does not modify ZBRWALL.